Two explosion problems in mining. When a mine goes off next to the digger and the blast reaches the digger's own field, the digger takes no damage. Fields blown by dynamite also stay in an explosion state after the player saves to the main menu and loads the game again, when they should come back empty. Explosions should hurt the digger, and blown fields should clear properly.

Right now finishPrevActiveState returns early for any type outside MineralMine_0 to MineralMine_1, unless it is MineralDigging. Its own comment admits the explosion branches below it only run if explosion types sit inside the mine range, and they probably don't. So explosion states never go on to become empty, and that is likely why a reload still shows MineralExplosion where the dynamite went off. The fix is to base the guard on the range from MineralGasExplosion to MineralExplosion instead. I need to confirm in the enum that the two are contiguous and cover every explosion state the branches handle. If MineralExplosion2 sits outside that range, it still needs a look. The mine types then drop out of the guard, so I also need to check that nothing relied on mines passing it.

For the damage, the field has no trigger that acts on the digger while it shows an explosion. I'll add an explosion GameObject to Field and turn it on in enableOrDisableField whenever the type is MineralExplosion or MineralExplosion2. A collider on a child object fits the existing physics-based hurting better than polling the player's position. The prefab needs this object wired in, with a trigger collider and the damage logic. Two tests should cover this. One lets a mine blow next to a digger that has dug down and checks that activeLife drops. The other uses dynamite, goes to the main menu, loads the game, and checks that the field is MineralEmpty. Both should also check that no exceptions were raised.